Converting a PDF into an existing TIFF with ow=2 should add the new pages after the ones already in the file. Today the first converted page replaces the file, and the existing pages are lost. That makes ow=2 useless for building up multi-page TIFFs across several runs.

In the TIFF branch of the PDF page loop, the first page (j = 0), or any page when newdestfile is set for numbered output, goes through savetif, which starts a new file. Later pages go through savetifpage. The comment even says append is not consulted. So with ow=2 the first page overwrites the existing TIFF, and only the converted pages remain. The fix is to make the first-page branch depend on append too: j = 0 And Not append. Then, in append mode, the first page also goes through savetifpage. I keep newdestfile as an override, because numbered output still wants a separate file per page. I still need to check that append is set from ow=2 and that savetifpage copes with an existing file.

For the test, I copy pages.tif into the output, convert three.pdf at res=40 with ow=2, and expect 6 frames. That is probably the existing 3 plus 3 new ones, though I should confirm pages.tif's frame count. I also assert a pixel width of 160 so the file is still readable and its dimensions are what I expect.